After a fight, the area's music should pick up where it was when the fight began. Today it resumes at the fight song's playback position instead, because the saved position belongs to whichever song played last. Returning to an area's song should continue that song from its own position.

PlaySongExt resumes from `timer`, which is the sample position last saved in FixedUpdate. That means it tracks whatever song is currently playing. Take the arena case: ArenaTrigger calls PlaySong for the fight and PlaySongExt to hand back the area's song. By the time the fight ends, `timer` holds the fight song's position. The area's song then starts at an unrelated offset, and that offset could even run past the end of its clip. The position of the song being left is simply lost when PlaySong switches. So in PlaySong, before `currentBGM` is overwritten, I'll record the outgoing song's index and `timer`. PlaySongExt then uses that saved position when it is asked for that same index, and falls back to `timer` otherwise. The stored index starts at -1 so it never matches a real song before any switch.

This keeps only one level of memory, which covers the fight-and-return pattern. Nested switches would need a per-song table. I'd rather not add that until something needs it. The sample count only maps to the right time for clips of the same sample rate, as the existing comment warns.

The test should play song 1 on a real 44100 Hz clip that is long enough. It should note `timer`, switch to song 3 and let it advance. Then it calls PlaySongExt(1, …) and asserts that the source time equals the noted samples divided by 44100.